The vote item data-access class is harder to read than it needs to be. It imports a namespace it never uses and calls ToString on a value that is already a string. It writes the title column width as a hex literal, and it wraps parsed integers in explicit nullable constructors. The same noise runs through the sibling DAL classes. I want this class tidied so it reads as plain, idiomatic C#, in step with the others, so that later edits to the voting code are easier to review. Nothing about how votes are stored, updated or loaded may change.

Right now Jalretec_voteitem works, but it carries clutter. It has a using for System.Runtime.CompilerServices that nothing in the class needs. deleteByTid builds sqlStr as a string and then passes sqlStr.ToString() to DbHelperOleDb.ExecuteSql. Add and Update declare the @title parameter as OleDbType.VarChar with size 0xff, while every other size is decimal. The row-to-model code assigns model.Vid and model.Count through new int?(int.Parse(...)). None of this is wrong, but it reads oddly and hides intent.

Every change I plan keeps behaviour the same. 0xff and 255 are the same value, so the parameter width stays put. Calling ToString on a string returns the same string, so dropping it changes nothing. Going by that constructor, Vid and Count are nullable ints, so a plain int from int.Parse converts to them implicitly. The resulting value is identical. The using can go because nothing in the class refers to that namespace; if the build still compiles, that confirms it. I am keeping the guards around the assignments exactly as they are: a null or empty "vid" or "count" field is still skipped, so the property keeps its default. I am not touching the SQL text, the parameter order or the ExecuteSql/GetSingle calls. Reworking those would be a separate change with real behaviour risk, and I don't want it hidden inside a cleanup.

The same pattern shows up across the DAL classes: Jalretec_ads, Jalretec_friendlink and Jalretec_news have the same unused using, the same redundant ToString and the same 0xff widths, and Jalretec_ads has the same nullable wrapping. I will apply the same edits there so the layer stays consistent. In friendlink the count query also uses a fully qualified Maticsoft.DBUtility.DbHelperOleDb and an unclear local called obj2. I will shorten that to the imported name and call the local obj. Other DAL files probably need the same pass and still need a look.

Since this is a pure refactor, tests should pin down that nothing moved. Add and Update should still send a VarChar title of size 255 alongside the integer parameters, in the same order. Loading a row with numeric vid and count should fill Vid and Count with those values. A row with empty vid or count should leave them unset. deleteByTid should still remove every item for the given vote id.